The method in the graph reporting code that builds a dependent vertical axis for a graph uses local names that hide what the variables hold. The ticks provider is called `titleProvider` even though it has nothing to do with the axis title. The panel index is `temp`. The math-channel view is `dsvs`, the title text block is `blocky`, and the first existing plotter is `compVis`. Anyone reading or changing axis placement or visibility has to work out each variable's role first. The wanted outcome is local names that state their purpose, with behaviour exactly unchanged.

The method creates a `NumericAxis`, an `MTNumericTicksProvider`, a `VerticalAxisTitle` and an `AxisNavigation`. It wires the custom label formatter through `GetAxisValueMappingString` and installs the provider as `axis.AxisControl.TicksProvider`. When the view's unit is known to the `Normaliser`, it copies `Resolution`, `Gain` and `Offset` into the provider. The provider's local is named `titleProvider`, which suggests it supplies the title. That is misleading, because the title is a separate `VerticalAxisTitle` whose content is set later from a text block. Since `title` sits right beside it, the wrong name invites mistakes, and I want it to be `ticksProvider`.

Further down, the integer taken from `tempPlaces[0].Item2` is named `temp`. It is passed to `PositionAxis` along with the left or right panel and the count arrays, so it is the index to place into. Calling it `panelIndex` makes the two `PositionAxis` calls read plainly. I am leaving `tempPlaces` alone for now. Renaming it would reach beyond the few locals I am sure about, and it is probably declared earlier in the method.

The `graph.View as ViewStateMathChannel` cast is stored in `dsvs`. It feeds the chained visibility assignment, which collapses the plotter, axis, title and main vertical axis together when the graph is hidden or when a math channel has no datasets. Naming it `mathChannel` matches the comment above it. The text block bound to `BaseViewState.Label` becomes `titleText`, because it is the title's content. In the final branch, `compVis` holds the first `DependentPlotter` among the chart's children, whose `Visible` state a new plotter copies. `firstPlotter` says exactly that.

I considered also restructuring the nested visibility assignment or pulling the `Normaliser[graph.View.Unit.Base]` lookup into a local, since both would read better. I am holding back on purpose. The aim is a pure rename that a reviewer can confirm at a glance, and mixing in structural edits would make it harder to see that behaviour is untouched. Those can come later on their own.

For edge cases, each renamed variable is local to this method, and only the ticks provider is captured, by the formatter lambda. The lambda must now capture `ticksProvider`, and it still refers to the same object assigned as the axis ticks provider. I need to check that none of the new names clashes with a field, property or other local already in scope. `mathChannel`, `panelIndex`, `titleText` and `firstPlotter` are common enough words that a collision, or a silent switch to a member, is worth checking for. Nothing outside this file should change, since only locals are affected.

No new test is strictly required, but existing tests around adding dependent axes should still pass. Useful cases would cover three things: label formatting still uses the normaliser's gain and offset, a math channel with zero datasets still yields a collapsed plotter, axis and title, and a new plotter still inherits `Visible` from the first existing one. A clean build plus those checks would confirm the renames are behaviour-neutral.